Query results returned as JSON come back with corrupted text. Backslashes, forward slashes and double quotes in field values appear with extra backslashes, because the values are escaped twice. Separately, when a child query returns exactly one row, that row is attached under every parent instead of only the parent it belongs to. Both make nested result graphs wrong for clients that consume them.

Right now, after `RunQuery` returns the XML dataset, the code walks every text node and rewrites backslash, slash and quote into escaped forms before handing the document to `JsonConvert.SerializeXmlNode`. The serializer already escapes string values when it writes JSON, so a value like `a"b` ends up decoding to `a\"b` on the client, and slashes and backslashes pick up extra backslashes the same way. The comment about ordering the backslash replacement first only guards against double-escaping within this pre-pass. It doesn't account for the serializer doing it again. The fix is to drop the manual replacement loop entirely and leave the XML text untouched. Tweaking which characters get escaped would still leave the double escaping in place.

In the graph-building code, when `result.Table` is a `List<object>`, rows are filtered by `parentId` against `parentDict`. A single row is deserialized as a lone `ExpandoObject`, and that branch adds it without any filter. I'll apply the same condition there: add it when `parentId` is empty or when the row's `parentId` value matches the parent's. A single row whose id doesn't match then correctly drops out. Tests should check that strings containing quotes, slashes and backslashes round-trip unchanged. They should also check that a one-row child result attaches only to its matching parent.